When a J sprite data is released and the same asset is loaded again in the same session, the sprite and animation lists come back empty or broken. Releasing one instance's data should not wipe the loaded asset's own data, so that later loads of that asset still get every sprite and animation intact.

Right now LoadJSpriteData hands the asset's listSpriteInfo and listAnimationInfo straight to _listSpriteInfo and _listAnimationInfo. The release code then calls Clear() on those lists and, for each animation, clears and nulls listEachAnimSprite. Since they are the same list objects the loaded asset holds, releasing empties the asset itself, and the next load of that asset, which is probably served from memory, finds nothing. I will give the info object its own List copies of both outer lists. Clearing them on release then no longer touches the asset. The inner loop that clears and nulls listEachAnimSprite has to go, because that list belongs to the animation info object, which the asset still shares.

A full deep clone is the other option, but the frame objects would have to be cloned too. PreCalcVertexInfo writes into those shared frames, so I will update the doc comment to say that only the outer lists are copied. One edge case: passing a null list to the List constructor throws, while plain assignment did not. I still need to check whether an asset can have a null list. A test should load an asset, release it, load it again, and check that the sprite count, the animation count and each listEachAnimSprite match the first load.